Several places in the printer class build a command buffer, an event-args object or a read result in a local variable and then use it once on the very next line. Some of these locals are even set to null or string.Empty first and then overwritten right away. This affects the density, character-spacing and line-spacing setters, SetTrack, PrintCtrl, the alive probe, the error and MSR event raisers, the commit return paths, and the data-received handler. The noise makes the escape sequences harder to read and review. Please tidy these spots so the code is shorter and clearer. Every byte sent and every value returned must stay exactly the same.

The class writes the same shape many times. A local such as buf, buff, poRet, pe, oe or me is declared, sometimes set to null or string.Empty, then assigned a fresh array, string or args object. It is passed once to Print, returned, or handed to an event delegate, and never touched again. In the PrinterDensity setter and in SetTrack the byte array is first set to null and then replaced. In the spacing setters a string.Empty is built and then thrown away. The alive probe declares buf before the try block even though only two statements inside it use it. None of these locals is read a second time, and none is captured or changed in between.

So the cause is only style. There is no bug to chase. The extra names and dead first assignments make it harder to see the escape bytes themselves: ESC 'q' density, ESC ' ' and ESC '3' spacing, GS 'T' track type, GS 'L' 0 0 for the probe, and ESC plus the PrintCtrl code. I want each call site to read as one line that states the command it sends.

I plan to inline each expression at its single use. Another option would be a small helper, such as one that builds ESC/GS command arrays, because the code clearly repeats that pattern. I am not doing that here. It would add a new member and might pull the string-based Print overload used for the spacing commands into the same path as the byte-array overload. That could change encoding, and it is more than a tidy-up calls for. Inlining keeps the same overloads, the same constructors and the same arguments.

Edge cases are about evaluation order and timing, and both stay the same. m_PrinterDensity, m_PrinterCharSpacing and m_PrinterLineSpacing are assigned or clamped before the command is built. The inlined expression still reads the field after that point. In m_Port_DataReceived, Read() is still called once, before the TOF marker strings are built, and now goes straight into BasePort.ASCIIGetString. In the error and MSR raisers the null check on OnError or MsrDataReceived still comes first, so the args object is created only when someone is listening. This matches today. The return paths still produce PrinterEventArgs with 0 or 255 in the same branches. In the probe, moving the array into the try does not matter, because it was only ever assigned inside the try.

No other members or callers need to change, since no signatures change. I should only check that no later line in these methods reads one of the removed locals. After removing the alive-probe declaration, the method must still compile with nothing else referring to buf.

A test should pin the exact bytes queued for each command. Setting the density, character spacing and line spacing, calling SetTrack, calling PrintCtrl and running the alive probe should each queue the same sequences as before, including the clamped spacing values. The null-result path should still return error code 255. The data-received path should still split MSR tracks the same way for a sample buffer. Comparing captured send buffers before and after the tidy-up is the simplest check.